Calling CEESIABS with the most negative fullword (bytes 80 00 00 00) currently throws an OverflowException out of the math routine, because +2147483648 does not fit in a fullword. Callers expect an LE-style result rather than a crash: the result should be set to zero and the feedback code should carry an overflow condition (2001, severity 2), matching how CEESIXPI reports its overflow. Ordinary inputs such as -5 must keep giving their absolute value and a clear feedback code.

Right now the routine builds the argument into _MF_T_1 by shifting in the four parameter bytes, then hands it straight to Math.Abs. The comment already there admits the problem: for int.MinValue, Math.Abs throws OverflowException, and nothing catches it, so the whole call blows up instead of reporting a condition to the COBOL-style caller.

I handle that single value before Math.Abs runs. When _MF_T_1 equals int.MinValue, I copy four zero bytes from _MF_LITBLOCK into the result, then build the feedback token into _MF_LINK_FC the same way CEESIXPI does its overflow: the two halfwords from literal offsets 8 and 10, three bytes from offset 12 at FC+5, and 81 (0x51) at FC+4. Then I run _MF_PERFORM_169_0 and, if the FC address compares against _MF_LOCWS with _MF_RETCODE_bb000009, drop the FC reference, and return. Reusing the existing literals and perform path rather than catching the exception or using unchecked arithmetic keeps the condition signalling consistent with the sibling routine; an unchecked negate would just hand back the same negative number, which is wrong.

Only int.MinValue overflows; every other value, including -1 and int.MaxValue, still goes through Math.Abs and the big-endian write-back unchanged. A test should call CEESIABS with -5 and check the result is 00 00 00 05 with a zeroed 12-byte FC, then call with int.MinValue on the same FC and result and check the FC equals the token for severity 2, message 2001, and 0x51, and the result is four zero bytes.